The customer blob container is created so that anyone with a blob URL can read its files directly. Customer files should stay private and be reached only through the application. Resolving a blob's name and path from its URI should also work reliably.

The reservation flow creates the customer container with `CreateIfNotExistsAsync` and then calls `SetAccessPolicyAsync(PublicAccessType.Blob)`. That lets anonymous readers fetch any blob whose URL they hold. I'll switch the policy to `PublicAccessType.None`. Because the call runs on every reservation, existing containers are also reset to private. Anything that hands raw blob URLs to clients will probably stop working, so callers and front-end consumers need a look. They likely need to go through the service or use a time-limited URL.

`GetBlobNameAndPathFromUri` finds the container name with a case-insensitive `IndexOf` and takes everything after it. That breaks if the container name also appears earlier in the URI, for example in the account host. `GetBlobVirtualPathFromUri` already exists for this job, so I'll delegate to it rather than keep two parsers. I still need to confirm it handles query strings and nested paths. Tests should cover a URI where the container name repeats, a nested virtual path, and the container ending up private.